The "take-off defines are being referenced" checks miss real references. They filter referenced defines by a scope (Define, TakeOffSet or TakeOff) that does not match how take-off defines are recorded, so lines that use a take-off define go unreported. The checks should find every line that references a take-off define.

In this handler, the inner loop over `lineResult.ReferencedDefines` keeps only entries whose `Value.Scope` is `DefinedValueType.Define` and whose name is in `defineNamesToCheck`. It also carries a comment saying that only Define-scope defines count. This check is about take-off defines, so a take-off define referenced on a line is probably never matched, and the handler reports nothing for it. Sibling handlers in the same check family have the same problem, but each filters on a different scope: `Define`, `TakeOffSet` or `TakeOff`. I am making all of them consistent on `DefinedValueType.TakeOffDefine`. I am changing the scope rather than dropping the scope test, because the name filter on its own would also pick up values of other kinds that happen to share a define's name.

Where a handler pre-filters lines with an `Any` and then loops inside, both conditions have to change together. Otherwise the pre-filter and the inner loop would disagree about which lines match. In this file, the outer filter sits outside the lines I'm touching, so I still need to check whether it tests the scope and keep it consistent. The comment above the loop names "Define scope" and should be updated to say take-off defines. A test should put a take-off define on a line and check that it is reported. It should also put a differently scoped value with the same name on a line and check that it is not reported. Finally, a line with two matching defines should still give two entries.